Splines with many control points crash or corrupt memory during curve evaluation, because scratch buffers have fixed sizes that cap the knot and basis counts. Exported spline data also gives the first interpolated point the same handle as the last control vertex, so handles collide in the written file. A trim operation on a segment is also not clearly dispatched to that segment. Splines of any size should evaluate correctly, every written handle should be unique, and trimming should act on the segment being trimmed.

Both spline evaluation routines allocate fixed scratch arrays. The first uses a 30-entry knot array and a 20-entry basis array, yet it fills knots up to lastKnotIndex = ctrlPoints + N and clears basis from 0 through ctrlPoints. The second uses a 36-entry basis array and loops from 1 up to knotCount - 1, where knotCount = n + k. Once the inputs grow past those caps, the loops index out of range. I'll size each array from its own inputs. Knots need ctrlPoints + N + 1 slots to reach lastKnotIndex. Basis needs ctrlPoints + 1 slots to reach ctrlPoints. The second basis needs n + k + 1 slots, which covers every index from 1 through n + k. I prefer this to simply raising the constants, since any fixed number just moves the failure point. Small inputs still work, because the arrays are sized to fit.

In the export loop, control vertices take handles EntityId+1 through EntityId+Count. Interpolated points start at EntityId + i + VertexList.Count, so the first one repeats the last vertex's handle. Adding one makes the sequence continue without overlap. Whatever writes the next entity's handle after these probably still needs a look, to make sure it doesn't now collide with the last interpolated handle.

For trimming, I'll cast sdBase to ITrim and call Trim on it, so the segment under consideration is the one trimmed. It is unclear what iTrim referred to at that point. If sdBase might not implement ITrim, the cast yields null, so that assumption is worth checking.

Tests should evaluate a spline with well over 20 control points without an exception. They should also check that all handles written for a spline are distinct, and that trimming returns pieces of the intended segment.